When a cell with multiple buttons is bound again, through SetValue or RefreshButton, its width grows with every call. Its buttons also keep click and hover handlers from the earlier bind when the new model has none. Rebinding a reused cell should give the same width and behaviour as a fresh bind.

In the active branch, CellMultipleButtons loops over buttonControllers and adds each visible model's customWidth to this.CustomWidth. Nothing resets that value first, so every SetValue or RefreshButton call stacks on the previous total. The handlers have a similar problem. LeftClick, MouseEnter and MouseLeave are assigned only when the model supplies them. A button reused for a model with a null onClick therefore keeps the old delegate, and clicking it runs the action from the earlier bind.

The fix is to set CustomWidth to 0 when the active branch starts, before the loop, and to clear all three handlers on each button before the conditional assignments. I reset the width inside the loop's branch, not in the hidden branch, because this is where the summing happens. I clear the handlers rather than diffing old against new because that is simpler and covers every case. I also need to update the existing comments, which describe the old accumulating behaviour. Tests should bind a cell twice and check that the width equals one bind's sum. They should also check that a model with no onClick leaves LeftClick null after a prior bind that set one.